The horizontal and vertical field widths of an imported image are exposed as bare doubles that callers must know are in metres. They should be typed lengths instead, so unit mistakes between metres, millimetres and microns cannot slip through. The stored metre values must keep working.

Right now HorizontalFieldWidth and VerticalFieldWidth are plain double properties. They pass straight through to WidthMeters and HeightMeters, and raise OnPropertyChanged under their own names. Apart from the backing field names, the only hint about units is a doc comment saying "metres". Any binding or caller that hands in millimetres or microns compiles without complaint. That is the need: make the unit part of the type.

I'm keeping WidthMeters and HeightMeters as the backing fields. They are probably what the project file persists, so changing them would touch serialization and old projects. Instead, only the public properties become Rendario.Types.Length, converting with Units.Meters in both directions. The property-changed names stay the same. Every caller that reads or writes these properties as double has to be updated, and so does any XAML binding or converter that expects a number; those still need a look. A test should pin down that setting a Length round-trips through WidthMeters and HeightMeters with no scaling, and that the change notification still fires.